When a small-area tile in the PVE map screen is set up for a non-PVE map, it hides the star row and moves the map name to the centre. If the same tile is later reused for a PVE map, the stars stay hidden and the name stays centred. Tiles should show the correct layout every time they are initialised.

Right now InitStart only changes things one way. For a map where MapTool.IsPveMap(mapID) is false, it deactivates the parent of m_StartList[0] and moves m_MapName to (0, 0, -2). Nothing ever undoes that. So once a PveSmallArea instance has shown a non-PVE map and is then initialised again for a PVE map, it still has the hidden star container and the centred label. That is probably what happens when tiles are pooled or refreshed in place.

To fix it I'll make the state explicit on both branches. The PVE branch reactivates the star container and puts the name label back where it started. I don't want to hard-code that original position. Instead I'll capture m_MapName's localPosition the first time InitStart runs and keep a flag so it is stored only once. Otherwise a later call could record the centred position as the original. One edge case remains: if the first call comes after something else has already moved the label, the wrong value gets saved. A test should initialise a tile for a non-PVE map, then for a PVE map, and check that the stars are visible and the label is back at its original position.